The two page-switching methods that build the gateway-selection page and the username/password page both name their freshly created page `wac`. The name tells a reader nothing about what the object is, so anyone working on the login flow has to stop and work it out. The local should plainly say it is the login page being set up and shown. Behaviour must not change at all: the same properties set, the same layout pass, and the same focus call on the username page.

Right now `changeToLoginPage` builds a `StartSelectGatewayPage`, and `changeToEnterUsernamePage` builds a `StartUsernamePasswordPage`. Each stores it in a local called `wac`. Each then sets Dock, Font, Location, Margin, Name ("Login Page") and TabIndex, and passes in the configuration file. The username variant also passes `gwy`. Each method then clears `Controls` between `SuspendLayout` and `ResumeLayout` and adds the page. The username variant then focuses `cop3`. What the name `wac` stands for is unclear, and nothing in either method explains it.

I'm going to rename the local to `loginPage` in both methods. Both pages already get `Name = "Login Page"`, so the identifier will match how the code already labels them. A rename only inside each method is the smallest fix. I won't pull the shared setup into a helper, even though the two blocks are nearly identical. The two `setConfigurationFile` calls take different arguments, and the page types differ, so a helper would need a common base type or a callback. That would turn a readability fix into a structural change. I'll also leave `cop3` alone. It is a member of the page class, probably declared in another file, and renaming it would reach beyond this file. The focus comment already says it is the username box.

Every use of the local must be updated, including the `Controls.Add` call and the `cop3.Focus()` call. If I miss one, the build fails rather than the behaviour changing, so the compiler will catch it. The locals stay inside their own methods and share nothing, so using the same name in both causes no clash. There is nothing new to test. A compile and a manual run through both page changes are enough to confirm that the page still appears and that the username box still gets focus.